The grid snap and object snap toggles and their stickyness settings in the 2D CAD panel have no effect on drawing. Flipping a switch or changing a stickyness value updates the panel's own state and raises a change notification, but the CAD control keeps snapping as before. The control should follow the panel's snap settings from the moment it is initialized and whenever they change afterwards.

Right now the view model keeps _IsGridSnapOn, _GridSnapStickyness, _IsObjectSnapOn and _ObjectSnapStickyness only as local fields. Each setter compares against the new value, stores it and raises PropertyChanged, and nothing hands the value to the CAD2DControl held in _CAD2DMV. The control is what actually snaps points, so the switches are cosmetic. I will have each of the four setters, inside its existing change check, also write the value to the matching control property: GridSnapOn, GridSnapStickyness, ObjectSnapOn and ObjectSnapStickyness. Those properties probably need to be added or exposed on the control, which is a separate piece of work. Pushing the values directly keeps the flow in one direction and explicit. I could have the control listen to PropertyChanged instead, but that ties it to this view model's property names.

Setters only fire on a change, so initial values would never reach the control. In Initialize, right after _CAD2DMV is assigned, I will push both stickyness values so the control snaps with the panel's defaults from the start. The on/off flags are not pushed there, so I still need to check that the control's defaults for GridSnapOn and ObjectSnapOn match the panel's. Another risk is a setter running before Initialize, while _CAD2DMV is still null; I need to check the binding order. Tests should cover three things: after Initialize the control has the panel's stickyness values, toggling each switch updates the control, and setting the same value twice leaves the control alone.